The COM-exposed alarms-and-events node browsing call rejects a null browse parameters argument. A null should mean "browse with the defaults", so that COM clients (scripting callers, for example) can browse nodes without first building a parameters object.

Right now the COM-facing BrowseNodes overload takes its arguments as plain objects. It requires serverDescriptor, parentNodeDescriptor and browseParameters all to be non-null, then casts each one to its concrete type and calls the typed BrowseNodes. A client that has nothing special to ask for still has to make and pass an AEBrowseParameters, or the non-null check refuses the call. Default browsing already has a natural value, AEBrowseParameters.Default, so I'll drop the non-null requirement on browseParameters and fall back to that default when the cast gives null. The two descriptor checks stay. Casting null to a reference type gives null, so the fallback works. A non-null object of the wrong type still throws InvalidCastException, and the comment says so.

The COM interface declaration also has to change. Its attribute on browseParameters goes from NotNull to CanBeNull so the contract matches. Any documentation for the COM method probably needs the same update. A test should pass null browse parameters and check that the result is the same as passing AEBrowseParameters.Default. It should also check that null descriptors are still rejected.